The shared enums in Core are being reorganised, and the user-type member for store (channel referral) accounts now has a new name. This order endpoint still refers to the old member, so it probably no longer builds against the updated enums. It needs to follow the new name while keeping store accounts treated exactly as before: email required, full tenant details copied, store source, and the store cost rule.

In this file, store accounts are identified by checking userObj.enType against Core.Enums.User.Type.通路 in four places. The first makes Email required for customer and store accounts. The second sets EN_Status to 100 on the main order and copies the tenant fields from the body, and the third then sets EN_Source to 300 for store accounts. The fourth, on each order detail, gives store accounts a cost of 10% of the unit price, rounded away from zero, so 1234 gives 123. The same enum reorganisation renames members across Notify.Type, Auth.Code, Stock.Status and ProductAttributes.Type, and the store member of User.Type becomes 通路轉介. Every reference here has to move to the new name. I will only change the member name and leave the surrounding logic alone. Adding an alias for the old name would hide the rename and leave two spellings for one value.

Other files add using aliases because Core.Enums now has types named User and OrderDetail that clash with the entities. This file already writes the fully qualified Core.Enums.User.Type, so it probably needs no alias, but that still needs a look. I also need to check that the numeric value behind 通路轉介 matches what 通路 had, so stored user rows still map to it. A test should place an order as a store account and confirm three things: a missing Email is rejected, EN_Source is 300, and a unit price of 1234 gives a detail cost of 123. A customer account should keep status 100 without the store source.